The alliance emblem picker has nothing to offer, because the list of icons it shows is never filled from the game's alliance icon table. Players creating or editing an alliance cannot choose an emblem, and the settings screen never learns which one was picked. The icon choices should load from the configuration table, and the chosen emblem should reach the settings screen.

LJUIDataAlliance already holds an IconList, but nothing fills it, so the picker opened from the begin screen and from the settings screen's flag button has no entries. The settings screen has an OnChangeIcon handler, but the shared UI data has no field for the chosen emblem and no callback for the picker to call. I'll add ChangedIconId and a UICallBack, ChangeIconCb, that the picker invokes and the settings screen subscribes to.

For the data, the singleton's private constructor is a good place to send an LJMsgDtQuery for LJDataGlobal.IdDtCfgAllianceIcon with QPAll. The city touches this data before it opens any alliance screen, so the list is probably ready in time. I'd rather do this than query in each panel, because both the begin and settings screens need the same list. The handler casts to LJDtAllianceIconCfg and adds each tab's IconResId. It does nothing if the cast fails, and it skips filling when IconList already has entries, so a repeated reply doesn't duplicate them. After ClearAllUIData the instance is rebuilt and the query runs again. A test should check that IconList matches the table's IconResIds in key order and that a second reply adds nothing. This needs the Message namespace import.